This part of the companion code (mining, fishing, chopping and petting tasks) declares a block of `SD`-prefixed aliases for common Stardew Valley types, even though the `StardewValley` namespace is already imported. The result reads as a second vocabulary: `SDGame1.random`, `SDNPC`, `SDLocation` sit beside ordinary API names, which makes the code harder to scan and to compare with the game's documentation. Please have this file refer to the game types by their normal names throughout. Behaviour must stay exactly as it is today; this is a readability cleanup only.

Right now the file starts with eight aliases, `SDFarmer`, `SDNPC`, `SDTool`, `SDObject`, `SDLocation`, `SDItem`, `SDGame1` and `SDUtility`, each pointing at a `StardewValley` type. A few lines below it also imports `StardewValley`, `StardewValley.Locations` and `StardewModdingAPI`. So the aliases add nothing. They only rename what is already reachable. Every task method uses them: `DoOneMiningTask`, `GetCorrectMiningDrop`, `FindNearestShoreSpot`, `TryAdjacentWater`, `TryTakeFishingSpot`, `DrawFishAt`, `LandUnseenCatch`, `DoOneFishingTask`, `DoOneChoppingTask` and `DoOnePettingTask` all name at least one alias in their signatures, and `SDGame1` serves randomness, warping and debris.

My plan is to delete the alias block and write the real names: `NPC`, `GameLocation`, `Item`, `Farmer`, `Game1`, `Utility`. `SDTool` doesn't appear anywhere in the hunks I'm touching, so it can go along with the rest. The only awkward one is `SDObject`. A bare `Object` is ambiguous with `System.Object`, which is probably in scope here, because `Math`, `Exception` and `List` are used without qualification. I'll spell that one out as `StardewValley.Object` in the `TryGetValue` out parameter, the `getOne()` cast and `GetCorrectMiningDrop`'s parameter.

I could instead keep a single alias for `Object` and drop the others. But that brings back the exact pattern I'm removing, just for one type. The fully qualified name appears only a handful of times and reads clearly, so I'd rather accept that small verbosity. I could also keep all the aliases for consistency with other files. I don't know how other parts of the partial `ModEntry` refer to these types, though, and this file already imports the namespace, so being explicit here is the cleaner direction.

Since `ModEntry` is a partial class, aliases are file-scoped. Removing them here can't break other files in the class. The method signatures keep the same underlying types, so callers elsewhere compile unchanged. What I need to confirm is that nothing in the parts of this file I'm not editing still uses an `SD` name. If something does, the compiler will flag it immediately, and I'll fix it the same way. I should also check that no other import in the file brings in a type named `Item`, `NPC`, `Farmer` or `Utility` that would make the bare name ambiguous. `StardewModdingAPI` and `Microsoft.Xna.Framework` are the candidates to look at.

The runtime logic doesn't change, and it's worth listing what stays the same:
- the mining fallback that force-removes a clump after ten hits and drops `(O)390`
- the five-hit loop on stones
- the ore-to-bar style mappings in `GetCorrectMiningDrop` with `Next(1, 4)` stacks
- the fishing timer of `Next(300, 600)`
- the unseen-catch math using `CalculateMinutesBetweenTimes` and `FISHING_BITE_CHANCE`
- the chop drops per tree type
- the petting cutoff at `timeOfDay >= 1900`

Each of these keeps the same receiver and arguments; only the spelling of the type changes.

For verification, the main check is that the project builds cleanly with no ambiguity errors around `Object` or the other names. Beyond that, a quick in-game smoke test is enough: one mining, one chopping and one fishing task should still yield the same items and log the same warning text. If there's any test harness around `GetCorrectMiningDrop`, it should still map item `751` to `378`, `290` to `380`, `764` to `384` and `765` to `386`, and return `(O)390` for a null input.